Exporting a program's signature to CSV and importing it back changes the program's code. Any double quote in the implementation text comes back as a single quote. A string literal written as "ab" therefore returns as 'ab', so an export followed by an import quietly changes what the program means. The round trip should keep the code's double quotes exactly as they were, with line breaks normalized the same way comments already are. A test should pin this down so the behaviour does not slip back.

The code export step now replaces every double quote in codeContent with a single quote and then wraps the result in quotes. This lets the field sit inside CSV quoting without escaping, but the information is lost. On import there is no telling which single quotes were once double quotes, and the existing comment says outright that the change carries through to any later import. A program with s := "ab"; is rewritten on the way in.

The fix is standard CSV escaping, the same as the comment column already gets. Quotes are doubled inside the quoted field, and line breaks are reduced from CsvBreakLine to BreakLine. I could instead pick another escape character, or strip quotes and keep them in a side field. That would add a second convention to the format when the comment handling already has one. Doubling is what the importer's quote reading probably expects already. I should still check that the import side really unescapes "" back to " for the code column and does not only do it for comments. An embedded "\r\n" inside a quoted field must also survive the split, which is why I normalize to "\n" first.

The test builds a temporary project with an ST program whose text is s := "ab"; followed by "\r\n" and x := 1;. It registers a fake precompile context whose GetSignature returns a signature for that POU, exports, and imports the CSV back. Import must report an empty message string, and the stored text must equal the original with "\n" line endings and the double quotes intact. Cleanup restores the primary project, removes the temporary one, and drops the fake context so later tests are not affected.